The item templates behind several page sections have meaningless short class names such as az, ck, dx and ed. This makes the view code hard to read and to maintain. Give each template a name that says what it renders, for example the happiness roads list on the establishment page, and keep the behaviour exactly as it is.

The establishment page sets its item templates in code. For happinessRoads it builds a DataTemplate from a nested class named az, passing this in parentValues, and hands it that instance's LoadDataTemplate method. Next to it sit clearly named templates such as ExperienceItemTemplate, so az stands out and tells a reader nothing about what it draws. The fix is a plain rename to HappinessRoadTemplate, done in the partial class declaration and in the construction site together. Because the class is partial, every other part of it probably needs the same rename or the build breaks, so I still need to check for further declarations and references.

I am not making it a shared template, since only this page appears to use it. The same cleanup applies to ck, dx and ed elsewhere, including the comments that name them, so those comments stay accurate. There is no behaviour change to test. A successful build plus a quick look that the happiness roads still render is enough.